The White Space Formatting Options page does not handle the line-ending choice. It never shows whether "\n" or "\r\n" is stored, and it never saves what the user picks, so the radio buttons do nothing. The default for leading white space also ignores the target: it starts as spaces for every language. Python should start with spaces and the C-style targets should start with tabs. Finally, the same converter and brace settings are exposed under two sets of names, which makes it unclear which names the dialogs should use. They should have a single home.

Two static groups in this options file overlap with what the White Space Formatting page needs. `CodeStyle` forwards brace and spacing flags to `FormattingOptions` and also produces the `BracesScheme` and `SpacingScheme` samples. `Formatting` forwards about two dozen line-breaking settings to `ConverterOptions` under shortened names like `ControlMinimumConditions` and `MethodCallsFirstItemOnNewLine`, along with four sample builders. Beside those, `Formatting` keeps `IndentLength` on the "tab_size" key, `UnixLineEndings` over `ConverterOptions.SlashNLineEndings`, and `UseTabs` on "leading_white_space_tabs". `UseTabs` defaults to false, so a fresh install indents with spaces whatever the target.

The form already calls `Options.WhiteSpace.TabSize`, `Options.WhiteSpace.UseTabs` and a set of `Options.CStyle` members, so it expects a page-shaped facade. I am adding a `WhiteSpace` class whose names match the form's controls. It forwards straight to `Formatting.IndentLength`, `Formatting.UseTabs` and the `ConverterOptions` break settings, so the stored keys do not move. Once that exists, the `CodeStyle` wrappers and the break wrappers in `Formatting` are a second, differently named route to the same values. Keeping both would let the names drift apart, so I am deleting them.

I considered the other route: point the form at the existing `Formatting.Control*` and `CodeStyle` names. That would mean renaming throughout the form against controls that already use the page's vocabulary. It would also leave `Formatting` as a mix of raw store keys and converter aliases. A separate facade keeps `Formatting` down to the three values it owns and keeps the dialog's names in one place.

The `UseTabs` default becomes `!App.TargetIsPython`. For C#, C++ and Java output, tabs are the expected indentation. For Python, spaces are conventional, and mixing the two breaks indentation-sensitive code. The helper class now has `TargetIsCStyle` and `TargetUsesFixedLineEndings` (the latter is `DestinationIsPython`). I still need to confirm that `TargetIsPython` exists there or add it the same way. Only the fallback changes: a user who already saved "leading_white_space_tabs" keeps that value. One edge case is that the default is evaluated on every read, so switching the target changes the effective value only while nothing has been stored yet. That seems right to me.

On the form, the load path sets `optSlashN` from `Options.WhiteSpace.SlashNLineEndings` and `optSlashRSlashN` from its negation. The save path writes `optSlashN.Checked` back. Before removing anything, I have to search the project for every caller of the deleted members. That includes `CodeStyle.*`, the `Formatting` break properties, `ControlStatementsScheme`, `MethodDeclarationsScheme`, `MethodCallsScheme`, `StringConcatenationScheme`, `BracesScheme` and `SpacingScheme`. Whatever still uses them, probably other option pages or the sample previews, has to move to `WhiteSpace`, `CStyle`, or directly to `ConverterOptions` and `FormattingOptions`. `UnixLineEndings` stays for now, even though it now duplicates `WhiteSpace.SlashNLineEndings`.

Tests should cover four things. With "leading_white_space_tabs" unset, `UseTabs` must be false for a Python target and true for a C-style target. A stored value must override both defaults. Setting a `WhiteSpace` property must change the matching `ConverterOptions` value and store key, which shows the facade renames without forking state. Opening the form must reflect the stored line-ending flag, and saving after toggling `optSlashRSlashN` must leave `ConverterOptions.SlashNLineEndings` false.